A setpoint chosen on the thermostat can silently fail to reach the device. The driver holds back rapid setpoint changes for a short debounce and then sends only the latest one. If the user picks a new value while the earlier value is being sent, the new value can be dropped and never sent. The last setpoint the user picks should always be sent.

Today the setter clamps and rounds the value and stores it in _pendingSetpoint. It then publishes and restarts _setpointTimer with the SetpointDebounce delay. When the timer fires, FlushSetpoint runs on a timer thread and calls SendSetpoint with whatever is pending. Nothing keeps the two threads apart. My reading is that sending probably clears the pending value once it goes out. If the setter writes a fresh value between that read and that clear, the fresh value is wiped and never sent. Restarting the timer does not save it, because the pending slot is already empty when the timer fires again.

I am adding a private lock object and taking it both around the store in the setter and around the whole check-and-send in FlushSetpoint. The send and the clear then happen as one step from the setter's point of view. A value written while a send is under way lands after the clear, and the re-armed timer picks it up. Monitor locks are reentrant, so if SendSetpoint or anything it calls also takes this lock, it will not deadlock. I still need to check that SendSetpoint does not block for long while holding the lock. Any other code that reads or clears _pendingSetpoint should take the same lock, and I need to check for such code. A test should queue a setpoint while a flush is in progress and assert that the last value is the one the device receives.